AppendSite sends a JSON body built by string interpolation. Every SiteInfo value goes into that body as raw text. If a site ID, site type, VEN ID or any other field holds a double quote, a backslash or a control character, the request body stops being valid JSON, or it carries a different value than the one given. Every field value should reach the service exactly as supplied. Null fields should still go out as empty strings.

At present AppendSite builds the appendsite payload by interpolating VenID, SiteID, SiteType, MacAddress, IpAddress and SalesForceID straight into a string between literal quotes. A null value already turns into an empty string through interpolation. Nothing escapes special characters, though. A stray quote ends the string early, and a backslash or newline produces an invalid escape or a raw control character. Either way the request body breaks. I want to keep the hand-built shape of the body, including its odd spacing after some colons and the existing comment's promise about nulls. I only want to escape each value before it goes in. Moving to a fully serialized anonymous object would be cleaner. It might also change property order or formatting that the service or its tests depend on, so I am holding back from that here.

JsonConvert.ToString already produces a correctly escaped JSON string literal with its surrounding quotes. I add a small private static helper that passes it the value, using string.Empty for null, and strips the first and last characters. That keeps the quotes in the template where they are now. The file probably already imports Newtonsoft.Json, but I need to confirm that. The comment above the content should now say that values are escaped. A test should post a SiteInfo whose fields contain quotes, backslashes and newlines, parse the body, and check that each field comes back unchanged. It should also check that null fields become empty strings.